In ArenaPlayerNode, the account fetched to build the player intro sits in a variable named `acc2`, which reads like a leftover and says nothing about its purpose. Give it a clear name so the intro-building block is easier to read, with no change in behaviour.

In ArenaPlayerNode, when `found` is true, the code takes the `AccountComponent` from `DataProvider.Get<AccountProvider>().Account` and stores it in `acc2`. It then uses it twice. First it tries `Composition.TryGetOne` for an `AccountTitleData` and adds the title only when `LocalizedTitle` is non-empty. Second it clones the `NameLookup` into `playerIntroData` before assigning that to `playerIntro.Data`. The "2" suffix hints that another account variable exists, but there is none in this block. So I'll rename it to `account`, which also matches the name used in the avatar-loading code that is being tidied alongside this.

This is a pure rename. The conditions, the cloning and the assignment stay exactly as they are. I still need to check that no other `account` is already declared in the enclosing method scope, because C# rejects a shadowing local. No new test is needed. Existing coverage of the intro data (a title present, empty or absent, plus the cloned name) should still pass unchanged.